This gimmick's skill and its dish check no longer build against the current way random pieces are picked from the board. They should build again and still look for a missing-dish piece over the whole board, not just part of it.

Skill0 and CheckDish both ask PieceManager.GetRandomPiece for one miss_dish piece. They pass false as the third argument and Piece.PieceSearchRange.ALL_BOARD as the fourth. Sibling gimmicks are moving to an integer fourth argument: three pass Grid.Height and another passes 6. So the nested search-range enum is probably no longer what the method takes, and this file stops compiling. I could bring that enum back, but the other callers are converging on the integer form, so I'll follow them. To keep the whole-board meaning, I pass Grid.Height, which probably means "every row". The SerializeData using looks unused after this, so I'll drop it.

CheckDish's loop always returns on its first pass, so it only tests that the list is not empty. An empty result has to keep meaning "no dish". A test should place a single miss_dish piece in the far rows. Both Skill0 and CheckDish must still find it, and with no such piece, CheckDish should report none.